The comments on two container registrations give the wrong picture. The dictionary registration is described as handing each consumer a new empty dictionary, but every consumer actually shares one. The IAdHostProvider note only says it copies the dictionary's arguments, not why it must be shared. Someone trusting these comments could break host sharing between ad clients.

The dictionary registration passes a factory, then null, then true. Its comment says every resolve gets a fresh dictionary that is not shared. I take that trailing true to be the singleton flag, which makes the comment the opposite of the truth: all consumers share one dictionary. The IAdHostProvider registration passes the same null and true. Its comment only says it mirrors the dictionary entry, which gives no reason, so it reads like a copy that could be cleaned up. The real reason is that the hosts one AdClient stores in InMemoryAdHostProvider are read by the uri builder of another, so they need a single shared instance.

I am leaving the registration calls as they are and rewriting only the two comments. The dictionary comment should state that the entry is a singleton. The host-provider comment should name the cross-client dependency, so nobody "fixes" it into a per-resolve registration. A test could pin this down by resolving IDictionary<string, bool> twice, and IAdHostProvider twice, and asserting each pair is the same instance. I should still check whether anything relies on getting a fresh dictionary.